The final boss keeps chasing a hero who was once the closest, even after that hero moves away and the other comes nearer. It should pick the nearer hero anew every frame, as the regular enemies and the picker should. The mech's missile sweeps should also not be blocked by colliders on layer 8, which they leave out.

FinalBoss probably keeps the shortest distance it has found so far and only replaces its target when a hero beats that record. Once one hero has come close, a later move away never clears the record, so `target` stays stuck. The fix is to work out the nearest hero from scratch each frame and not carry the best distance over. Resetting only when the target dies would be a smaller change, but it would miss this case. Other scripts probably share the same pattern and may need the same treatment. The test puts the boss at x 10 and the first hero at 7, then moves the first hero to 2 and the second to 5. After one frame each, `final.target` has to switch to the second hero.

For the mech, I place a box on layer 8 at (3.4, 0, 0.6), in the upper ray's path at the second point. The existing timings must still hold: no "Missile(Clone)" at 2.9 s, then the missile after the further 0.9 s. That shows the sweep's layer mask really leaves layer 8 out.